The client now keeps its settings in a new data folder. Users upgrading from an older install still have their settings in the old folder, so the client starts with defaults and their configuration seems lost. On startup, existing settings should carry over to the new folder automatically.

Startup runs a fixed sequence in which each step reads values set by the step before it. DBSetPaths sets the data paths, SetDefaultClientUserSettings fills in defaults, and IniReadSettings then reads the settings file from the new location. Nothing looks in the old folder, so an upgraded install finds no file and keeps the defaults. I'll add a migration step, CheckDataPathsMove, between setting the defaults and reading the file. It has to come after DBSetPaths, because it needs the new target path, and before IniReadSettings, so the moved file is the one that gets read. I'm keeping it as its own step rather than putting it inside IniReadSettings, so the read logic stays plain and the one-time move is easy to find and later remove. The namespace imports also change: the BRATEVEL.Lib.CommandLineOptions and BRATEVEL.Lib.Database usings give way to BRATEVEL.Common, which is probably where the path helpers now live. Another file drops the same Lib usings.

There are a few edge cases. If the new folder already has settings, they must not be overwritten. If no old folder exists, the step should do nothing. If the move fails, for example because a file is locked, startup should continue with defaults rather than abort. Tests should cover three cases: with settings only in the old folder, the values read at startup match them; with settings in both folders, the new ones win; with neither, the defaults hold.